The chat line cell for clan chat reaches the option window and the message-box manager through old, one-off static names on Main. Other scripts reach the same objects under different names: the message manager alone goes by several. That makes it hard to tell which object a call hits, and the clan chat line drifts from the rest of the project. Bring this cell in line with the project's single, consistent set of static accessors. The chat-colour check and the ban-chat confirmation flows should behave exactly as they do today.

Today ClanChatLine touches two globals on Main. Both text setup paths check Main.m_OPTION.GetOptionOnOffState(OptionTypeIndex.ChatColor), and both branches are still empty. The two ban handlers store m_Data.m_strUserID on Main.m_GAMEMESSAGE.m_BanChatUserID. One then queues a GameMessageType.BanChat confirmation and the other a ServerBanChat confirmation, both with text formatted from ErrorList.GetErrorText(106). Elsewhere the same message manager is reached as m_MessagePopupSystem or ResultMessageQueue. The project is moving everything to st_-prefixed accessors, such as st_MessageBoxManager, st_OptionWindow and st_UserData. This file still uses the old names, so it has to follow.

I'm doing a pure rename at the call sites: m_OPTION becomes st_OptionWindow and m_GAMEMESSAGE becomes st_MessageBoxManager. I won't add local wrappers or keep the old names as aliases on Main. Aliases would keep the several-names-for-one-object problem alive, and that is exactly what this work removes. The method names and arguments stay as they are. I'm leaving the empty chat-colour branches alone, since filling them is a separate concern.

The detail that matters in the ban flows is order. The user ID has to be written to the manager before Add_Message queues the confirmation, and it has to land on the same instance that later handles the reply. I'll keep that order for both BanChat and ServerBanChat. Main's declarations and the other scripts still need a look, to confirm the old fields are gone and the new ones point at the same objects. A test should confirm the project compiles. It should also check that confirming either ban dialog acts on the ID of the clicked line.